The world axes shader can't be given a colour. SetColor throws because the colour uniform is never set up in the program, so callers can't tint the axes arrows. Setting a colour on a world axes program should just work, like other programs.

The field m_PmiColor is declared, but nothing in this class creates it. Its own comment says SetColor throws until the field is assigned and that the null checks skip it otherwise. During program creation the other structure buffer uniforms are built one after another from m_iShaderProgramHandle, passing currIndex by reference: m_DrawMode with a default of 1, then the per-arrow array. A default GLVector4 defColor is already built there and then never used. The simplest fix is to create m_PmiColor from defColor against the "in_pmiColor" uniform, placed before m_DrawMode. I'd rather do that than make SetColor a silent no-op, because a no-op would hide the missing uniform.

Creating it before the others moves currIndex, so the indices handed to m_DrawMode and the later buffers change. I still need to check that nothing assumes fixed indices, and that the shader source really declares in_pmiColor. Once the field is always assigned, the stale comment should go. The test should call SetColor on an active world axes program and then draw without an exception. The existing pixel checks stay in place.